A BZ2 file whose archive holds an entry larger than the allowed file size is still picked up and extracted, unlike other archive types. An oversized BZ2 entry should be rejected the same way, so fetch returns nothing instead of reading a too-large file.

Right now the entry selection in the SevenZipLib loop says `type == Type.BZ2 || entry.Size > this.size && entry.Size <= MAX_FILE_SIZE + 512`. Because && binds tighter than ||, a BZ2 takes every entry whatever its size. The comment leans on the size check after extraction to catch it, but an oversized entry has already been chosen by then. I want to group the BZ2-or-larger test in parentheses so the upper bound applies to BZ2 as well. BZ2 still takes the last entry within the limit. An entry that reports no size should still pass the bound, since its Size probably reads as zero, and the later check measures it. The extraction write path also needs a look: if Write throws, fs is never closed, so I'll put the Close in a finally.

For the test I add a fourth path to the existing fetch-returns-null loop. It is a bz2 built with SharpCompress as a tar holding one entry of MAX_FILE_SIZE + 513 bytes. That is one byte past the limit, so fetch must return null.